The client works out its application folder from the assembly location by cutting at the last directory separator. When the location holds no such separator, for example because it uses forward slashes, the cut fails. The folder should be found reliably from any valid location.

Right now the client takes typeof(RemoteServicesClient).Assembly.Location and keeps everything before LastIndexOf(Path.DirectorySeparatorChar). That only knows about the primary separator. If the location uses the alternate separator, or contains no separator at all, LastIndexOf returns -1 and Substring(0, -1) throws before sAppPath is ever set. Path.GetDirectoryName already recognises both separators, so I'd rather use it than add my own checks for the alternate character and for -1.

One edge case differs. For a file straight under a drive root, like C:\Tools.dll, the old cut gives C:, but GetDirectoryName gives C:\ with its trailing separator. Anything that appends a separator to sAppPath probably copes with that, but it still needs a look. I'll also reword the comment, because the example is a Windows path with a backslash. A test should check that C:\App\Tools.dll yields C:\App, check a forward-slash path, and settle what the root-level case should return.